The range panel's paint handler has two problems. It only bails out when the percentage is infinite, so a NaN percentage still reaches the drawing code and can produce a broken or garbage paint. It also creates a new fill brush on every repaint and never disposes it, leaking GDI handles. Painting should skip cleanly on NaN and release its resources.

In panelRange_Paint, the early return checks only float.IsInfinity(_percent). NaN passes that check. A NaN percentage probably comes from a zero-over-zero division somewhere upstream. With NaN, the range rectangle computed from _percent would get NaN or undefined coordinates. So I'm widening the guard to return on NaN as well, matching how infinity is already treated. I'm keeping the guard rather than clamping NaN to zero, because an undefined percentage has no sensible bar to draw.

The second issue is the FillRectangle call, which constructs a new SolidBrush(_range_color) on every paint and never disposes it. Paint events fire often, so GDI handles pile up until the finalizer gets to them. I'm wrapping the brush in a using block scoped around the fill.

Caching a brush field is another option, but then it would need rebuilding whenever _range_color changes and disposing with the control. A per-paint using block is simpler. A test should set _percent to NaN and confirm the handler returns before touching Graphics.